The INS_RCE payment check and the residence-expiry logic in this form compare `m_persona.IdCalidad` against bare numbers: 189, 215, 275–278, 294, 295 and 313. Nobody reading the code can tell which migratory statuses these are, or why they skip the boarding-fee payment. The same lists are repeated across several other Inm forms, so they can easily drift apart. These checks should name the migratory statuses they refer to, and every form should use those same names. Behaviour must stay exactly as it is today: the same statuses are exempt and the same status gets the age handling.

Today, when the procedure is `TipoTramiteIMN.INS_RCE`, the form builds a `Pagos` lookup unless the person's `IdCalidad` is one of eight hard-coded ids or the status read through `CalidadMigratoriaLeer` has sigla "HUM". Further down, a switch on `IdCalidad` gives status 313 its own branch, which works out `nEdad`. Its trailing comment says "Hijo Transeunte". The numbers carry no meaning on their own. They are also copied into sibling forms: the duplicate-card check, the refund-of-entry-fee check for procedure 62, and the expiry switches that use 209, 216, 221 and so on. That copying is where inconsistency creeps in.

I'll replace each literal with the matching member of `Torbeto.Sim.Comun.CalidadMigratoriaIMN`, cast to int. This mirrors how `TipoTramiteIMN.INS_RCE` is already used in the enclosing condition. The eight exemptions become the humanitarian, tuberculosis and security "Bajo_Convenio" statuses, each in a DS_23 and a PTL variant, plus the two "Supervenientes" humanitarian ones. 313 becomes `RESID_ASILADO`. An int cast of an enum member is a compile-time constant, so it remains valid as a `case` label. I'm keeping the cast-and-compare form rather than turning `IdCalidad` into an enum, because the entity and the remote service probably still deal in ints. The short-circuit order stays the same, so `CalidadMigratoriaLeer` is still called only after all the id comparisons fail.

The risk is a member whose value isn't the number it replaces. I need to confirm each member's value in the enum definition, especially for 313. The "Hijo Transeunte" comment doesn't obviously match `RESID_ASILADO`, so that naming needs a look. The other forms need the identical substitution so the lists stay in step. Tests should check three things. Each of the eight ids still skips the payment. An unlisted id with a non-HUM sigla still triggers it. Status 313 still reaches the age branch.